The default gradient colours on the tileable Perlin noise effect are set up with every channel of each `Color.FromArgb` call wrapped in an explicit byte cast. The same two lines repeat in each shader variant (plain, X, Y, and their Abs forms), so the noise makes these registrations hard to read and compare. Please tidy them so the defaults read as plain hex channel values. Nothing may change in behaviour: c1 must still default to opaque black and c2 to opaque white, with the same shader constant slots, in every variant.

Right now every branch that picks a shader for `TileableEffect` registers three dependency properties: `amplitude` with a default of 1.0 on constant slot 2, then `c1` and `c2` as `Color` properties on slots 3 and 4. The colour defaults are built with `Color.FromArgb`, and each of the four channel arguments carries its own `(byte)` cast. There are six such branches: the plain tileable shader, the X and Y variants, and the Abs, XAbs and YAbs forms. That makes twelve lines with four casts each, and those casts hide the values that matter.

The casts do nothing. The arguments are integer constants, 0x00 and 0xFF, and both fall inside the byte range. C# converts such a constant to `byte` implicitly when the parameter is `byte`. The `DependencyProperty` and `PixelShaderConstantCallback` usage shows this is WPF, so `Color` is almost certainly `System.Windows.Media.Color`. Its `FromArgb` has only the four-byte overload. I still want to check the using directives to be sure `Color` does not resolve to `System.Drawing.Color`. That type has int overloads, so dropping the casts could change which method is chosen, and the value might stop matching the `typeof(Color)` registration. If it is the WPF type, overload resolution picks the same method and the values are identical.

The repetition itself suggests a bigger refactor. I could pull the three registrations into a shared helper, or make the default colours static fields that every branch reuses. That would be cleaner, but it goes beyond a readability pass, and it changes when and how the properties get registered across branches. That part deserves its own review. So I am keeping this change narrow: the same calls in the same places, just with the casts gone. The comment explaining the black-to-white default stays where it is.

On edge cases, none of the channel values is near a boundary: alpha is 0xFF everywhere, and the RGB channels are either all 0x00 or all 0xFF. If someone later types an out-of-range literal such as 0x100 without a cast, the compiler rejects it, which is fine. The `(float)1.0` cast on the amplitude default is a different matter. The metadata default must really be a `float` to match `typeof(float)`, or WPF will reject it at registration, so that cast stays.

Other files probably get the same tidy-up, such as other effect classes that register colour defaults the same way. Those need the same check that `Color` resolves to the WPF type before their casts go. Beyond that, nothing downstream should notice, because the compiled arguments do not change.

A test should pin down the observable contract, not the syntax. For each shader variant, construct the effect and read the metadata defaults of `c1Property` and `c2Property`. They should be `Color.FromArgb(255, 0, 0, 0)` and `Color.FromArgb(255, 255, 255, 255)`, with `amplitude` still 1.0f. Those properties are reassigned in every branch, so the test should cover each variant and not stop at the first one. A quick visual check that the default gradient still runs from black to white is a reasonable extra.